The arrow templates in our generated XAML build code don't name their apply callbacks consistently. The root element's callback is called ApplyRoot, but the arrow icon's callback is called ArrowApply. One form puts the verb first and the other puts it last. This happens in more than one template, including the two arrow glyphs (\uE0E2 and \uE0E3). It makes the code harder to read and search, and it is easy to reach for the wrong name. I want every apply callback to follow one verb-first convention across these templates, with no change in behaviour.

Each template builds a Border named "Root" that wraps a FontIcon named "Arrow". The FontIcon is passed through the XamlApply extension together with a callback on the BuildLocals object, and the Border is passed with __BuildLocals.ApplyRoot. The arrow's callback is named ArrowApply. It takes the FontIcon, registers "Arrow" in the name scope, and assigns it to the template's Arrow field. The comment on that method notes that the name is registered before the theme resources are applied. Nothing about that behaviour is wrong. The only problem is that ArrowApply reverses the verb-noun order used by ApplyRoot right next to it.

I'll rename ArrowApply to ApplyArrow rather than change ApplyRoot to RootApply. The verb-first form is the one the neighbouring callback already uses, and an apply method reads more naturally as an action. I could also pull the two callbacks into one shared helper, but they do different work. One sets up the root's loading and resources, and the other registers the icon. Merging them would change structure for no real gain.

There are two spots in this file: the method declaration in the BuildLocals class and the method-group reference passed to XamlApply. The other template, with glyph \uE0E2, has the same pair and needs the same rename, otherwise the naming stays split across templates. The method is internal, so callers outside this assembly are unaffected. Other code in the project probably doesn't reference ArrowApply by name, but I still need to search the project for any remaining uses before I'm done. A missed one would be a compile error, not a silent fault. The method-group conversion to the XamlApply handler delegate depends only on the signature, and the signature stays the same.

Tests mainly need to show that nothing changed at runtime. After building the templates, the Arrow element should still be resolvable through the name scope, the template's Arrow field should still hold the icon, and each template should keep its glyph and RTL mirroring. The build passing is the main check that every reference was updated.